The `Clear()` method resets the page totals through an extra `short` local, and its comment wrongly claims the int literal would otherwise need a cast. I want the page-total reset written as plainly as the row-total reset above it, with the same result.

`Clear()` zeroes the four row totals in one chained assignment to the literal 0. For the four page totals, it first declares a `short` local set to 0 and chains that into the properties. The comment says this avoids casting the int literal. That is probably not true. A constant 0 converts implicitly to `short`. In a chain, each assignment's value takes the type of its left operand, so the value passed along is already whatever type `Cancelled_Projects__Total_Pages` has.

I'll assign the literal directly and drop the local and its comment, so the two lines match. Before I do, I need not confirm the four page-total properties all have the same type, since only the rightmost assignment changes. Even if they were mixed, this change could not fail to compile where the current code compiles. Nothing else should need to change. A test calling `Clear()` should check that all eight totals end up zero.